The OGJ assay import breaks or writes wrong data on ordinary workbook rows. It throws when a crude has no sample date, or when an octane cell gives just a rating such as "RON: 98". It misreads a single cut temperature such as "-10" and wrongly trims "CABINDA" to "Cabind". Conditions in headers such as "nD @ 20 deg. C" are split wrongly, and Viscosity headers get no property node of their own. Empty distillation cuts may also not be removed reliably. The import should accept these rows and produce correct names, conditions and cut data.

I am looking at several small faults in the OGJ reader that all surface on real sheets. For the crude name, the code appends the last four characters of sampleDt after a dash. It calls Substring(sampleDt.Length - 4, 4) without checking the length, so a crude with no sample date throws. I will append the year only when the string has at least four characters, and otherwise keep the name unchanged. For the name itself, the trailing "A" or "B" is dropped whenever it is the last character. That turns "CABINDA" into "Cabind". The sheet suffix is a separate letter, as in "ARAB LIGHT B", so I will drop it only when the name is longer than one character and the character before it is not a letter.

The "@ ... deg." condition parser has two offset bugs, and the same code exists in two places. It finds 'd' and 'g' from the start of the string, so an earlier 'd' or 'g' in the unit text is matched first. It also takes specUnit with length len - 3, which is only right when '@' sits at index 0. For "nD @ 20 deg. C" that slice runs into "de". I will search for 'd' and 'g' starting at the '@', and use len - ind - 3 as the length. In the no-comma branch, temp is cut one character short (ind4 - (ind3 + 4)). That was probably meant to drop a closing bracket, but without a bracket it drops the "C" or "F". I will take the text to the end and trim spaces and ')' instead, so both "x @ 40 deg. F" and "(@ 40 deg. F)" give "F". The comma branches already go to the end, so only their search start and specUnit length change.

In the GC property section, Viscosity skips the AppendAttr call, but the code right after still appends GCInputNode to the Cut. That node is probably stale from the previous property, or null. I will build the header node for Viscosity too. Values that name a test temperature still go to the node chosen or created for them later. The clean-up that removes a node with no points should then handle an unused Viscosity node, but I still need to check that path.

Other parsers also assume more than they should. The RON/MON "Other" parser reads parts[1] and parts[2], so "RON: 62" with no lead dose throws. I will take the rating from the last part and use an empty dose when there are only two parts, clamping the space index at 0. The temperature-range parser treats any "-" as a range separator. A lone "-10" has no separator after index 0, so I will require IndexOf("-", 1) > 0 and let it fall through to the single-value branch, giving IBP and FBP both -10.

In the distillation section, an empty Cut is found again with FindDescendantByName by its name. With duplicate cut names that lookup can return a different Cut, or none at all. I will test and remove cutProperty directly, since that is the node just filled. Separately, a loop earlier in the file never advances cutsCount. I will increment it once per cut there. I still need to check where that count is read later, so I know what it fixes.

Tests should extend the workbook with Viscosity, "Refractive index" with unit "nD @ 20 deg. C", and RON as "Other" with "RON: 62". They should also add a third crude, CABINDA, with no sample date and a single-temperature cut. The tests should assert that the import no longer throws and that ParameterValue is "20" and ParameterUnit is "C". They should check that the crude keeps the name "Cabinda" with no year, that the octane rating is 62, and that a lone cut temperature is used as both IBP and FBP.